The shared helper class has picked up misspellings and odd casing in its public surface and its doc comments. Examples: "filterAndoid", "Mount of second color", "Resemoves ... patn", "GetINNSumm10", parameters named iNN, kPP, oGRN and sNILS, and PascalCase delegate parameters on CreateBackgroundWorker. IntelliSense and generated docs show these names to every caller, so the API looks careless and is harder to read. The names should be correctly spelled and follow normal camelCase parameter conventions, and the comments should read properly. No behaviour of the colour, file-dialog, INN/KPP/OGRN/SNILS validation or background-worker helpers may change.

This class collects small static helpers. BlendColors mixes two colours. GetFileNamesFromFileDialog builds a FileDialog from a title, filters and a multiselect flag. IsINN, IsKPP, IsOGRN and IsSNILS check the structure of Russian registration numbers. CreateBackgroundWorker sets up a cancellable BackgroundWorker and writes it back through a ref parameter. The logic is fine. The problem is the names. The parameters iNN, kPP, oGRN and sNILS look like an acronym run through a mechanical camelCase rule, and their odd capitalisation reads as a typo. The private helper GetINNSumm10 has a doubled "m". The Android filter parameter is spelled filterAndoid in the signature, the param tag and the object initializer. Two doc comments contain plain typos. The other files in this cleanup fix the same kind of thing, so I keep this one in line with them.

My approach is to rename without changing any behaviour. The acronym parameters become fully lower-case: inn, kpp, ogrn, snils. That matches the all-lower-case forms used by the surrounding code, such as kppRegex and snilsRegex. The method names IsINN, IsKPP, IsOGRN and IsSNILS stay as they are, because changing public method names would break every call site for no real gain. GetINNSumm10 is private, so renaming it to GetINNSum10 only touches its three calls inside IsINN. filterAndroid now matches the FileDialog property FilterAndroid that it is assigned to. That mismatch was the clearest sign the old spelling was a slip.

The background-worker helper needs a little more thought. Its delegate parameters are PascalCase, like method names, and each one is wrapped again in a new delegate of the same type before being attached to DoWork and RunWorkerCompleted. Re-wrapping a delegate in its own type adds nothing, so I subscribe the incoming handlers directly under the camelCase names backgroundWorkerDoWork and backgroundWorkerCompleted. Invocation stays the same. RemoveBackgroundWorker still needs a look, to confirm it does not detach handlers in a way that depends on delegate identity. If it does, it could behave differently once the handlers are no longer wrapped.

C# parameter names are part of the source-level API, because callers can pass named arguments. Before finishing, I need to search the solution for calls that use named arguments on GetFileNamesFromFileDialog, IsINN, IsKPP, IsOGRN, IsSNILS and CreateBackgroundWorker, for example filterAndoid: or iNN:. Any such call would stop compiling and has to be updated. Positional calls are unaffected. Binary compatibility is unaffected for positional use, but consumers that are compiled separately and use named arguments would need rebuilding. The XML param tags must be renamed along with the parameters, or the documentation build warns about unmatched names.

Inside the validators, every use of the old parameter has to move to the new name. That includes the Substring calls that pick out check digits, the length comparisons and the SNILS loop over characters. I go through each method carefully so that no stray reference is left behind and nothing accidentally binds to a different identifier. The calculations, the catch blocks and the regex patterns stay exactly as they are.

Because nothing should change at runtime, tests should pin down that nothing did. For IsINN, that means a valid and an invalid 10-digit number and a valid and an invalid 12-digit number. Inputs whose length is neither 10 nor 12, and non-numeric strings, should return false. IsOGRN needs the same for its 13- and 15-digit forms, and IsSNILS needs both the bare eleven-digit form and the separated form. For CreateBackgroundWorker, a test should check that the passed DoWork and RunWorkerCompleted handlers each run exactly once when the worker runs, and that WorkerSupportsCancellation is set. The main check is still a clean build of the whole solution.